Custom entry images have no fixed place on disk. The app needs known folders for the cached PNG renderings of custom images, for the user's own SVG icons, and for the empty files it creates to ask the system for a file extension's icon. Without them, custom icons cannot be found or cached.

The file manager already builds paths under ApplicationSupportDirectory and has a CreateDirectory helper, but nothing yet says where custom images belong. The new custom image code needs two places. It looks for a user SVG named after the image under a fixed folder and falls back to the built-in SVG when the file is not there. It caches rendered PNGs by file name, and those file names probably live under a custom-images folder. The extension-icon lookup also needs a folder to hold its empty placeholder files.

I am adding three static properties next to the existing helpers so the folder names are defined in one place. CustomImagePath and CustomSvgImagePath stay plain combined paths. The PNG writer already calls Directory.CreateDirectory on the file's folder, and the SVG reader only checks File.Exists, so an absent folder just means the built-in icon is used. ExtensionsDirectory goes through CreateDirectory because callers write files straight into it. A test should pin down that ExtensionsDirectory exists after it is first read, and that a missing SVG folder falls back without an error.